The mission setup code for this game version lives in one part of the partial `GameHost` class. Its private helpers and its one-time registration flag have generic names: the mission UI builder, the trigger builder, the thumb builder, the human builder, and `missionsRegistered`. Other parts of the same partial class can declare members with those same names. When they do, the build fails on duplicate members or picks the wrong overload. Rename this part's members so they cannot clash. Mission setup must behave exactly as it does now, and the girl prefab must still be registered only once.

Inside the `GameHost` namespace, this file fills in the partial methods `CarParts10` and `CityParts10`. `CityParts10` uses a static bool, `missionsRegistered`, so that the girl prefab under `GirlPrefab` is registered with `Host.RegisterPrefab` only once. It then builds the ATM, homeless, girl and victim missions. To do that it calls four private static helpers declared in the same file: `MissionUIOf<T>`, `TriggerOf`, `MissionThumbOf` and `HumanOf`. It also uses shared helpers such as `Add`, `Go` and `ButtonOf`, which are declared somewhere else in the class.

All parts of a partial class form one type, so every member name in this file shares a namespace with members in the other parts. The `10` suffix on the partial methods suggests there are parallel parts for other versions. Those parts probably define their own mission helpers and registration flags with the same natural names. If two parts declare a static field with the same name, or a method with an identical signature, the compiler rejects it as a duplicate. If the signatures differ only slightly, both methods compile as overloads, and a call may quietly bind to the other part's helper. Either outcome is a problem, and the generic names in this file are what expose it.

I considered two fixes. One is to pull the helpers into a single shared copy that every part uses. That would couple the versions, though. The versions may need different behaviour, for example different trigger masks, layers or component setup, and a shared helper would force them to agree. The other fix is to make this part's members unique to it. I prefer that, and the existing `10` suffix on `CarParts10` and `CityParts10` already sets the convention. So the helpers become `MissionUIOf10`, `TriggerOf10`, `ThumbOf10` and `HumanOf10`. The flag is renamed `girlRegistered`, which also says more precisely what it guards. Helpers that are clearly meant to be shared, like `Add`, `Go` and `ButtonOf`, keep their names.

Every call site in this file has to follow the renames. That includes the trigger calls that set `girl.startTrigger`, `girl.endTrigger`, `victim.airportEndTrigger` and `victim.hucksterEndTrigger`. It also includes the `victimUI` assignment, the thumb listeners wired to `OnHatInteracted` and `OnVictimCaptured`, and the bandit array. Missing a single call would either fail to compile or, worse, bind to an identically named helper in another part. The generic `MissionUIOf10<T>` keeps its `where T : MissionUI` constraint so that `HomelessGuyUI` still works. The flag's check and its assignment must be renamed together, or the once-only guard breaks.

Several things must not change: parameter lists, return types, the positions and masks passed in, and the guard logic. This is a pure rename. Before I finish, I still need to look at the other parts of `GameHost` to confirm that nothing outside this file calls the old names. Any such call probably meant that part's own helper anyway, but I should check rather than assume.

For verification, the key check is that the whole project compiles with every version part included. Beyond that, a scene-setup test should show that calling `CityParts10` twice registers the girl prefab only once. It should also show that each mission still gets its UI, its triggers at the expected local positions, and its thumb listeners, so that the renamed helpers are the ones actually wired in.